When a quest leaves the active list, for example because it was completed, the journal still shows an entry for it, and the entry that now occupies its slot may not be picked up as the selection. The journal should show only the current active quests and keep the details pane matching the toggle that is on.

The update loop walks PlayerData.activeQuests by index and treats a toggle as a new selection only when it is on and lastSelection differs from that index. Quest toggles are matched to quests by position. So if the list shrinks, a different quest can move into the selected index while lastSelection still equals that index, and selectedQuest keeps the old quest. I also treat the toggle as a new selection when selectedQuest differs from currentSelection.Value. That way a changed quest at the same index triggers reselection and the objective toggles are rebuilt, and an unchanged selection still does no work each frame.

Toggles at indices from activeQuests.Count up to questToggles.Count now belong to no quest, but they stay visible. After the loop I deactivate the parent object of each such toggle and turn it off. I do this only when the parent is active, to avoid repeated SetActive calls. Turning the toggle off matters because the fallback logic after the loop (tracked quest first, then the first quest) probably runs only when nothing is selected. I still need to check that this fallback handles the case where the removed quest was the selected one.

A test should complete the selected quest and confirm that the next quest's details appear. It should also confirm that the extra entry is hidden.